Many client source files carry `using` directives that nothing in them needs anymore. This one, in the `EvbeVo.v2.Client.ViewModels.KeuringsObject` namespace, is among them. The clutter hides each file's real dependencies, adds IDE and compiler noise, and ties view models to namespaces they do not use. The import lists should contain only what each file actually references, and every file must still build and behave exactly as before.

This file imports several namespaces that probably nothing in it references any longer: the ActionCenter message namespaces, the KeuringsObject domain services, the ZebraPrinter helpers and their types, the BusinessLogic resources and extensions, the BusinessLoggingService model types, and the shared extensions. I will drop those and keep the imports the body still needs, including Dialogs, Entities, Helpers, Generic, Nito.AsyncEx, the popup, Syncfusion and Xamarin namespaces, and BusinessLogic.Interfaces.

The risk is extension methods. An unused-looking namespace such as BusinessLogic.Extensions or Shared.Extensions might supply an extension method or a resource accessor that the body uses without naming the namespace. So I rely on the compiler and the IDE's unused-using analysis, not on reading the file by eye. The same cleanup runs across the other view models and data-sync classes. Some of those files switch a Constantes import to `using static`, so I need to check how each file uses it. No behaviour changes, so no new test is needed. The real check is a clean build of every affected project, followed by the existing test suite.